The per-app settings ScriptableObject type is named `SeldeTraettings`, which looks like a typo that drops the "S" of "Settings". The name spreads into the fields, properties and method names that use it. Readers trip over it and searching for "Settings" misses it. It should be spelled `SeldeTraSettings` consistently throughout the project.

This settings class holds `_startApp`, `_dailyRewardApp` and `_errorApp` as serialized fields of type `SeldeTraettings`. It exposes them through `StartQuavaVio`, `DailyRewardApp` and `ErrorApp`. The type is the per-app data asset for scene, icon, labels and overlay choice. It exists in two namespaces, and both are misspelled the same way. The fix is a straight rename to `SeldeTraSettings` everywhere it is used. That covers `AppSettings`, `AllSeldeTra`, both `ErrorController` variants, the `DailyRewardMainView` and map views, `HandleAppDidLaunch`, the `LaunchAppCommand` generic argument, and the method `GetActiveSeldeTraettings`, which becomes `GetActiveSeldeTraSettings`. A typedef or alias would leave the typo in place, so I won't use one.

The Unity side is the risky part. Serialized references and assets are tied to the script's GUID in its .meta file. I want to rename or move the class files so the meta and GUID stay the same. If they don't, every `[CreateAssetMenu]` asset and every inspector reference probably breaks. Field names are unchanged, so serialized data should still bind. The check afterwards is that the project compiles and that existing scenes and app assets still show their assigned settings.